The page generator writes the `*_back_page` request value straight into the generated edit and add pages and the Edit_Save and Delete handlers. If that value holds a quote, backslash, ampersand or angle bracket, the back button's onclick and the redirect script come out broken. Editing also misbehaves in two ways. File and office/excel editor fields are not recognised when building the save code. The generated save handler calls ClearUpAccessories without the namespace, so it may fail to compile. I want the back/redirect links to survive any back-page value and the editor fields to save correctly.

Right now the generator builds ASP.NET markup and ashx handler source as strings. For the back button on the edit page and on the later add-style page, it emits `location.href='<%=Request["X_back_page"]%>?...'` inside a double-quoted onclick attribute. The Edit_Save and Delete handlers emit a `Response.Write` of a script block whose `location.href="..."` is built by plain concatenation with `context.Request["X_back_page"]`. So whatever the caller passes as the back page lands inside a JavaScript string literal. In the button case that literal also sits inside an HTML attribute.

That nesting is the root of the breakage. A single quote ends the JS string in the onclick. A double quote ends the attribute itself. A backslash or line break corrupts the literal in the handler script. In the onclick case the text has to be escaped for JavaScript first and then for the HTML attribute, in that order, because the browser decodes the attribute before handing the script to the JS engine. So I wrap the request value in `HttpUtility.JavaScriptStringEncode` and then `HttpUtility.HtmlAttributeEncode`. In the ashx handlers the output goes into a `<script>` body, not an attribute, so JavaScriptStringEncode alone is enough there. I use the fully qualified `System.Web.HttpUtility` names because I can't be sure the generated files import `System.Web`. The query-string part built by `CreateTransferString` is already wrapped in `Share.ShowDocToWrite` on the pages and is left as is. Whether it needs the same treatment in the handlers is worth a separate look.

Another option would be to validate the back page against known page names. I'd rather not do that here: the generator doesn't know the full set of valid pages, and encoding keeps existing callers working while making the output well-formed. A null back page is fine, since JavaScriptStringEncode returns an empty string for null, so the link still renders.

The second problem is in the save-code loop. It looks up the field's control with `./Control[@type='<FldName>']`, which compares a control type against a column name. That almost never matches, so `ctl` ends up null, and the "file" and "editor" branches are probably never taken. The field's `FldHtmlTag` attribute is what names the control type. I lower-case it, since the later comparisons lower-case `type` too, and this only works if the Control nodes' type attributes are stored in lower case. If `FldHtmlTag` is missing, `GetAttributeValue` probably returns empty. Then `ctl` stays null and we fall through to the plain branch as before. One catch: once `ctl` is a real editor node, the office/excel branch reads `ctl.Attributes["Mode"]` directly, so an editor control without a Mode attribute would throw. That needs checking against the config files.

The office/excel branch also emits `ProgRunLib.ClearUpAccessories(...)` unqualified. Everywhere else the generated code writes `DatasheetManage.ProgRunLib`, which suggests the handlers don't import that namespace. Until now the branch was effectively unreachable, so this never surfaced. Fixing the lookup makes it reachable, so I qualify the call as well.

For testing, I'd generate pages for a table that has a file field and an office-mode editor field, then check that the Edit_Save.ashx compiles and includes the ClearUpAccessories call for the editor field. Then I'd request the edit page, Edit_Save and Delete with a back_page containing `'`, `"`, `\`, `<` and `&`. In each case the button should navigate and the alert-then-redirect should fire to the literal value, with no script error. An empty or absent back_page should still produce a valid link.